The droid grab-item test in DroidTests waits a fixed time and then checks only that grabbing has finished. It does not check that the droid's sprite ends on the expected animation, so a droid that finishes grabbing with the wrong animation state still passes. The test should verify the final animation state too.

Right now, after TalkToMel, the test asserts Droid.GrabItem is true, calls Host.Run(4), and then asserts GrabItem is false. Nothing checks which animation the droid is left on once the grab ends. The animator's "AnimNmbr" integer could be at any value and the test would still pass. I want to assert that the Animator on the "SPRITE" child reads 100 right after grabbing ends.

The catch is that Host.Run(4) overshoots. If the animation number changes again after GrabItem clears, reading it after a full four-second run may catch a later state. So I step the host one frame at a time instead, up to 4 * 30 steps (four seconds, assuming 30 steps per second), and stop as soon as GrabItem goes false. The existing assert still fails if grabbing never ends within that budget. The new assert on AnimNmbr then reads the state at the moment of release. The carried-item, ItemCollectPoint and parenting checks after it stay unchanged.